The convenio screen cannot search for pending installments: ClsConvenios.CuentaCorriente still throws a "not implemented" error, so no collection file can be built for a bank or card. It should list the installments of an invoice for the convenio's account that fall due up to a given date and still owe something. What is owed must count collections net of any reversals against the same installment.

Today CuentaCorriente only throws. To fill lstLibroDiario it needs each installment with what has really been credited against it. An installment is a libro_diario debit row whose proceso has a factura_id. Its credits are the other rows with the same cuenta_id, entidad_id, comprobante and cuota. A plain SUM of haber would overstate the payment when a collection was later reversed, so I take SUM(haber) minus SUM(debe) over those rows. I exclude the installment's own id and wrap the sum in IFNULL so an installment with no movements gets 0. I expose the result as a derived table aliased c. That lets the caller add filters on cuenta_id, vencimiento, conciliado and debe > haber without repeating the subquery. It also means the caller's parameters start at @p0.

This shared helper on libro_diario keeps the SQL in the entity, rather than building ad hoc SQL inside ClsConvenios. Ordering by vencimiento, comprobante and cuota gives a stable grid. A test should cover four things: a partially paid installment stays in the list, a fully paid one drops out, a reversed payment makes the installment owe again, and a row in another cuota or comprobante is not counted.